The shop screen can throw a NullReferenceException while building rows when a timed offer card has no TimedShopPackInstance. The null case is logged, but the code still dereferences it. The shop should keep rendering, and that row should simply show no countdown.

For a ShopCardComplex, the row-building code makes the title visible and casts the card to a timed card. It checks whether TimedShopPackInstance is null and logs "timedCard.TimedShopPackInstance is null" if so. Then it still reads DayCreated from that instance and adds OfferDuration to get the expiration time for row.AddTimer. When the instance is missing, the log line is followed right away by a crash, so the remaining rows are probably never built.

I'll move the expiration calculation and the AddTimer call into an else branch. The title stays visible and the log message stays, but the timer is skipped when there is no instance. Inventing a fallback expiration would show a countdown that is wrong, so I'd rather show none. The comment above the block has to change so it describes the new behaviour. A test should build a row from a timed card with a null instance and check two things: there is no exception, and no timer is added. A second test should check that a card with a valid instance still gets its timer at DayCreated plus OfferDuration.